Orientation detection works on a copy of the page shrunk so its longest side is at most 1000 pixels. The morphological line-finding sizes, however, are still derived from the full scan DPI. On large or high-DPI pages the kernels and thickness/length limits come out far too big for the shrunken image. Text lines are missed and orientation decisions become unreliable. The sizes should match the resolution actually analysed.

The detector stores `_dpi` from construction. When either dimension exceeds 1000 pixels, it computes `scale = 1000.0 / Math.Max(input.Width, input.Height)` and analyses a resized `small` mat. The blob-finding routine then builds `lineLen`, `minLen`, `minThick` and `maxThick` from `_dpi / 300.0`, as though the image were still at full resolution. On a 300 DPI A4 scan, scale is roughly 0.29, so the kernel and thresholds are about three and a half times too large for the pixels they run on. Line blobs get merged or filtered out. I want an effective DPI, `_dpi * scale`, kept in a field set at the point where scale is decided. The sizing formulas should use that field. The existing `Math.Max` floors (15, 30, 3, 30) stay and still guard small results.

I'm using a field rather than passing scale as a parameter because that is the smallest change. It only holds if the blob routine always runs after scale is computed in the same call. I should confirm that, and also check whether other helpers still use `_dpi` where they should use the scaled value. A field also makes a shared instance non-reentrant, which is worth noting. A test should feed a large high-DPI page with clear text lines and assert that orientation is detected, and a sub-1000-pixel page should behave exactly as before.